In the BLE tag options view, the Replace flow shows the activation walkthrough text instead of the replace text, and flows that are neither Replace, Activate nor Deactivate fall back to the replace text. Replace should get its own walkthrough, Deactivate the deactivation one, and every other flow the activation text.

Right now the text choice in the options view checks `_flowType` against `OTScan_Replace` or `OTScan_Activate` and sets `AppResources.activation_walkthrough` for both. Its comment says any other flow gets the replace text. So Replace users see activation instructions, and any flow the code does not name lands on replace text. Activation is the more sensible default.

I am flipping the first test so it excludes `OTScan_Replace` and `OTScan_Deactivate`, and updating the comment to match. That makes activation the catch-all, so Activate and any future flow type get the activation walkthrough without naming each one. The branches after this condition still need a look: they must give Replace the replace text and keep Deactivate on the deactivation text, and probably drop any leftover replace fallback. A test should check the text for each flow: Replace gives replace, Deactivate gives deactivation, and Activate plus one other value give activation.